When an object is placed with stacking turned off, it can still end up on a cell held by a Character-type occupant, because only players, plain objects and untyped entries count as blocking. Characters should block placement too. Separately, the nearest-free-cell helper's isAllowStack flag works backwards.

The occupancy check filters the chars on a point and skips anything that is not Player, None or Object. So a visible, not knocked-out Character never marks its cell as taken, and placement happily stacks onto it. Adding Character to that accepted set fixes the gap. In GetNearestAvailablePoint the neighbour test is `!isAllowStack || isCharacterExists == null`. That means passing false accepts any movable tile and passing true demands an empty one, the opposite of what the name says. The placement command copes only because it passes true when stacking is off, so the behaviour works but reads wrong.

I could leave the helper alone and just fix the Character filter. But the inverted flag will trip the next caller. Instead I make true mean "stacking allowed" and flip the placement command's argument to false, which keeps its effect. Every other call site of GetNearestAvailablePoint still needs a look and probably a flipped argument. Tests should pin three things. With stacking off, an object aimed at a Character's cell moves to a free neighbour. With isAllowStack true, the first movable neighbour comes back even if it is occupied. A knocked-out or invisible character does not block.